Today a "Tz:" call announcement sent to a bell plays even when the consultant it names is already booked in that bell's own room. Such a call should be suppressed and reported as not sent. The same call should still play when the consultant is tied to a different room. This avoids paging a room for someone who is already there.

Right now SendSound for a bell id appears to forward the sound text, "Tz:12,welcome" in the test, straight to the device, with no check against room state. The need is that a "Tz:" announcement naming a staff number should be skipped when that staff member already has a bill_prestore_item row (matched on v_item_id) whose i_room_pk equals the i_room_pk of the bell in base_bzq_info. In that case SendSound returns false and nothing is recorded. When the room differs, the sound goes out as before.

I plan to parse the staff number between "Tz:" and the first comma, resolve the bell's room, and query bill_prestore_item for a match. I'd keep the check narrow. Texts without the "Tz:" prefix, and bells with no room, should pass through unchanged. The test should cover both branches. The same-room case returns false. The other-room case returns true, and SentSounds[2] then holds exactly the one message, which proves the blocked attempt recorded nothing.